The quick-make wizard can make a 微动像 (movie) as well as an app, but the photo upload always sends photos with no album and no video flag. For a movie, the photos have to go into the customer's video album and be marked as video. Without that, the data layer's sync cannot build the movie from them.

Today InsertPhotoToDB reads the chosen file names on the UI thread. A worker then calls wpfHelper.ShopDAL.PhotoAddWithFile with MainCreateAppContainer.CUSTOMERID, an empty album ID, an empty string, 0 and false. Whatever the wizard is making, the photos land in no album and are not flagged as video. That is fine for an app. For a movie, the build probably looks for video-flagged photos in the customer's video album, and the customer page in movie mode loads photos with PhotoGetAllByCustomerID(CustomerID, _Movie, …).

I will add two optional parameters to InsertPhotoToDB, albumID and video, with defaults of "" and false. They pass straight through to PhotoAddWithFile. With the defaults, existing callers still get the old call. I prefer this to having ChoicePhoto read the container's movie state itself, because the container knows the album it made. The caller still needs a look: the wizard has to pass the video album ID and true only when _Movie is set. A test should pin down that the default call is unchanged and that a movie run sends both values.